When I edit a record from the detail (data) tab of this maintenance form, the edit does not pick up the correct record, while editing from the list tab works. Editing from either tab should load the same record. The fix is also needed in the sibling forms that share this pattern.

In the edit branch, when the selected tab is tabcpaginadatos, the code only sets filaCodigo from txtIdRegistro.Text. The list-tab branch does more: it builds a fresh Entidades.BE_PARAMETROS and fills LP_ID_CODIGO. Whatever later loads the record probably reads dtoParametros. So from the data tab it gets a stale or null object, not the current code. A second cause is that the routine that fills the controls from Tregistro never writes txtIdRegistro, so the text box probably keeps an old or empty value.

I could have the loader read filaCodigo directly, but the other branch already uses dtoParametros. The cleaner fix is for the data-tab branch to build and fill dtoParametros the same way. I will also set txtIdRegistro from Tregistro.id_plame_manual_galmezo when the controls are populated. The same missing assignment appears in the other forms, so I will apply the same fix there. A test should open a record, stay on the data tab, choose edit, and check that the loaded record's id matches.